The collision handler in BlueBubbleController3 is harder to read than it needs to be. It declares objectPos and hitColliders at the top of OnCollisionEnter, well before they are used. It also copies the collider array into a short alias, bb, and caches its length in len_bb before looping. The Red and Green controllers share the same pattern. I want these handlers tidied so that variables live where they are used and the loop reads plainly. Gameplay, scoring and counts must stay exactly the same.

Today OnCollisionEnter creates objectPos as an empty Vector3 and leaves hitColliders unassigned. Both are only filled inside the check for a "Blue" tag where the other body is not using gravity. After Destroy(this.gameObject), which only takes effect at frame end, the loop walks the colliders through an alias, bb, bounded by a cached len_bb. For each collider tagged "Blue" it turns off kinematic, turns on gravity, sets z to 3, greys the material, adds 10 to BubbleController3.score and adjusts the shared count. None of the aliasing does anything useful. The array is only read, never resized, so bb and len_bb add names without adding meaning.

I'll declare objectPos and hitColliders with var at the point of assignment, inside the if. Nothing outside that branch reads them, so narrowing their scope is safe. I'll drop bb and len_bb, index hitColliders directly, and compare against hitColliders.Length. Since the array is a fresh result of Physics.OverlapSphere that the loop never changes, reading Length each pass behaves the same as the cached value. I'm deliberately not rewriting the while as a for or foreach. That would be a larger shape change, and the goal is a minimal, reviewable cleanup matched across the sibling controllers.

The same edit goes into RedBubbleController and GreenBubbleController, and the alias is removed from YellowBubbleController's loop, so the four files stay parallel. A check should pin down that behaviour is unchanged. A lone blue hit still scores 10 and still drops the blue count by one, because the hit bubble is among the overlap results. Blue neighbours within radius 1.0 still fall and turn grey.